The download loop rebuilds each finished entry as a fresh StructFile that carries only the FTP link and the local path. Anything else the original entry holds is dropped. Downloaded entries should keep all of their data, and the progress helper should be simpler.

Today, after a file downloads without error, the loop creates a new StructFile and copies over LinkFtpFile. It sets PathFile to cLocalFile and adds that copy to m_ListFiles. Any other field on sf is left behind. I would rather set PathFile on sf itself and add sf. That keeps whatever the entry already carries and drops a copy that buys nothing. This only works if StructFile is a class and sf is assignable where it is declared. If sf comes straight from a foreach over a struct list, the assignment will not compile, so I need to check. Because it is a reference, the entry in the source list also gets the local path, and I have to confirm that no caller depends on that entry keeping its old value.

In Progress I want to drop the IsDisposed test and keep only the null check on m_WDlg. That is sound only if m_WDlg is cleared whenever frmFTP closes, which I still have to check. A test should confirm that downloaded entries keep their original fields plus the new PathFile. It should also confirm that progress stops reaching the dialog once it has closed.